The level results code carries several small redundancies that make it harder to read than it needs to be. A mission label is built through a throwaway temporary. Two score-animation methods copy the class constant MaxScoreBarSize into a local constant of the same value. The score countdown copies maxIncrement into an identical local. The purchase check in the players code assigns to a variable it is about to return anyway. I want these tidied so each method says directly what it does. Labels, bar heights, animation timing and purchase results must stay exactly as they are now.

Today the mission label code reads MissionLabelTMP.text into a local, prepends the translated "k_ui_mission" prefix with the index, and writes the result back. AnimatePlayerScore and AnimateAllPlayerScore each declare a local const maxScoreBarSize equal to MaxScoreBarSize and multiply the scaled score by it. AnimateScoreToZero sets increment to maxIncrement and never changes it, then subtracts increment each step. None of these copies adds anything. They are leftover indirection that makes a reader stop and check whether the local differs from what it was copied from.

I intend to inline each one. The label becomes a single assignment of prefix plus current text. Both animation methods multiply by MaxScoreBarSize directly. The countdown subtracts maxIncrement directly. Since the local constant was initialised from the class constant, the value is the same, so addScoreSize, the new positions and animationTime all come out unchanged. maxIncrement is never reassigned inside the coroutine, so swapping it in for increment keeps the step size the same. The wait interval still divides by maxIncrement, as it already did. I am deliberately not touching the unused-looking fullBarSize locals or the comments about rise heights. Those belong to separate work.

In the purchase check in the players code, the fallback does a null-coalesce and then assigns a fresh GameEvent(true) back into gameEvent just before returning it. The assignment is dead because nothing reads gameEvent after the return. Returning the new event directly keeps the same result. This edit is unrelated to the score code and I only fold it in because it is the same kind of cleanup.

There are no new edge cases, because none of these edits changes arithmetic or control flow. For a test, I would pin down three things. First, that the mission label for a given index still begins with the translated prefix followed by the original text. Second, that for a known score and _difficultyScalar the computed rise equals value times MaxScoreBarSize. Third, that AnimateScoreToZero still steps down by maxIncrement and ends at zero without going negative.